In ModifyPatchEngineBridge, the result of planning the patch intent is stored in a variable named planResult2. The method also has an earlier planResult, so the two are easy to confuse. The second one should get a descriptive name that says it is the patch-engine plan. This keeps the method readable and lowers the risk of passing the wrong plan. Behaviour must stay exactly the same.

This method already holds a planResult, whose Plan is passed into _patchCoverageValidator.Validate and into ModifyPatchEngineBridgeResult.Succeeded. Further down, it calls _patchApplicationEngine.PlanAsync(patchIntent, ...) and stores the result in planResult2. It then checks Success and Plan, falls back to AgentFailureType.PatchPreviewFailed and "Patch planning failed." on failure, feeds Plan into PreviewAsync, and finally passes the whole result to Succeeded. The name planResult2 says nothing about how it differs from planResult. In a method that uses both, someone could easily reach for the wrong one.

I am renaming it to patchPlanResult, which ties it to the patch application engine while leaving planResult unchanged. I am not renaming both variables, because planResult is used in places I am not touching, and a wider rename would make the change larger than the readability problem calls for. Every use must be updated together: the success/null check, both failure fallbacks, the PreviewAsync argument, and the first argument to Succeeded. Renaming a local variable does not change behaviour, so the existing tests for this bridge's success and failure paths should keep passing without edits. No new test is needed.